The run-table test scene cannot test reviewing the deck: there is no deck review sequencer or card array wired into it. Several pieces of the scene also cannot be shared. Other test scenes need the screen colour fade, the rule book and a selectable card prefab, and today they would have to copy them. A camcorder rig that already exists is left without a voice-over player. Map nodes are parented under the dynamic elements rather than the paper itself. I want these parts reusable and correctly wired, so that new tests for deck review and other scenes can run.

Today BuildRoom does three things inline. It adds the ScreenColorEffect to the UI's ScreenEffectsLayer when it is missing. It lays out the exploration room. It builds a RuleBookController with its rig, animator and empty RuleBookInfo, plus a TableRuleBook. The selectable card prefab is made directly with EngineHost.MakePrefab(MakeSelectableCard(...)) during setup. BuildCameraRig returns early whenever a VideoCameraRig already exists. When it does build the rig, it builds the VoiceOverPlayer along with it. BuildMap puts the Nodes transform under DynamicElements, next to Scenery.

The need is mostly about reuse. Other scenes, such as the battle scene whose UI has no screen effects, want the colour fade, the rule book and the same selectable card prefab the table's sequencers use. I'll make EnsureScreenColor and BuildRuleBook public statics, and BuildRoom will call them. BuildRuleBook gets a guard that returns if a RuleBookController is already present, so a scene that calls it twice, or one that wires its own book, doesn't end up with two.

For the card prefab I could keep a public field and have others read it. That ties them to an instance of this builder, though. Instead I'll keep a static lazily built template behind SelectableCardTemplate(), so any test can ask for it. The edge case is staleness: a static cache outlives the engine reset between tests and would point at a destroyed prefab. So setup nulls the cache before asking for it, which makes it once per reset. Callers that never build this scene rely on the null check. That works as long as something clears it between resets, or the destroyed object compares equal to null. That still needs a look.

The camera rig early return is a real gap. If another builder already made a VideoCameraRig without a voice-over player, this scene leaves it that way. Anything that speaks through rig.VOPlayer would then fail. I'll split the method into two steps. First it creates the rig and its parents and menus only when none exists. Then, separately, it adds the VoiceOverPlayer whenever rig.VOPlayer is null, parented under whichever rig was found. The voice-over setup itself stays the same.

Nodes move from DynamicElements to the map object itself. Nodes and paths belong on the paper, and only scenery should be dynamic. Whatever the map does to its dynamic elements probably shouldn't touch the nodes. I'll need to check that PaperMapDataReader and the node placement code don't assume the old parent.

Then I'll wire the deck review. I'll add a DeckReview object above the table at (0, 5, 0) with a DeckReviewSequencer and a SelectableCardArray. The array uses the shared selectable card prefab and is set as the sequencer's cardArray. Both are exposed as public fields so tests can drive them. Tests should pin several things: the deck review lays out the deck's cards as selectable cards, and a second BuildRuleBook call leaves one controller. They should also check that a pre-existing rig ends up with a VOPlayer, and that map nodes still appear and stay visible while the map unrolls (WaitForMap's FullyUnrolled condition).